The socket client is full of bare magic numbers. Connect and error events go out as 101 and 102, and the receive header parser steps its offset by literal 4s and a 1 for each field. A reader has to know the protocol by heart to tell which event fires, or which header field a given step skips. The same kind of hard-coded values (frame rate, design resolution) are being cleaned up elsewhere in the project. I want the client to read in terms of named protocol events and named header field sizes, with behaviour unchanged, so the wire format and event codes are documented where they are used.

SocketClient currently raises events through DispatchEvent(int) with literal codes. In SendConnect's catch block, in the receive path when errorCode is not SocketError.Success, in ReallySend's else branch and SocketException catch, and in SendCallback's SocketException catch, it passes 102. After connecting, it passes 101. The header parser reads the body length, request id, service id and status code as 32-bit ints, advancing offset by 4 after each, then reads the zip flag and advances by 1. Nothing says which literal maps to which meaning beyond the "//4" and "//1" comments.

I'll replace the event literals with Protocal.Connect and Protocal.Exception. Those names are what the codes mean, and DispatchEvent still takes an int, so the constants have to stay integers with the same values. I need to confirm that Protocal defines them as 101 and 102. Otherwise listeners on the other side will silently stop receiving. For the header I'll use per-field length constants on the class: BODY_LEN, MSG_ID_LEN, SERVICE_ID_LEN, STATE_CODE_LEN and ZIP_LEN. They must equal 4, 4, 4, 4 and 1. Separate names per field, not a single int-size constant, keep the layout readable and let one field change width without touching the others. Their sum is probably already used as a minimum header size somewhere in the file, and that is worth checking so the two agree. I'll also drop two small redundancies: the temporary bConnect with its "== true" comparison in SendConnect, and the extra parentheses around Dns.GetHostAddresses.

None of this should change behaviour. The offsets advance by the same amounts, the bodyLength < 0 branch still drops the buffer, and the Connect event is still raised even when the socket did not connect, as the existing comment says. I'm not touching that. The matching cleanup elsewhere swaps 30 fps and 1136×640 for AppConst values, including the test World helper's frame stepping. That only holds up if AppConst.GameFrameRate is 30 and GameWidth/GameHeight are 1136/640, which I should verify.

A test should pin the observable contract. A failed connect dispatches the same integer as before, and a successful one dispatches the connect code. A crafted buffer with known length, request id, service id, status code and zip flag parses into the same serviceId, statusCode and isZip values, with the body starting at the same offset. The negative-length case should still clear everything buffered.